In this NX storage code, the logging calls made when placement or properties for a board area keepout cannot be read go through a bare `ErrorHandlingService` reference. That service is now reached from the add-in's central `MechatronicAddIn` entry point, not used directly here. These calls should resolve through that entry point so the file compiles against the reorganized service. Warnings and errors about board areas must still be reported exactly as before.

Right now the keepout placement routine logs through a plain `ErrorHandlingService` reference in three cases. The first is when `keepoutFeature` is null, which logs a warning and returns false. The second is inside the catch block, which logs an error with the exception and then calls `LogWarning` with the same localized message, then returns false. The third is when the board extrude is missing or either bounding box has a Z extent below `Precision.NXGeometricValue`, which logs a "Cannot get placement for boardarea" warning and then carries on. The error-handling service is being moved behind `MechatronicAddIn`, so the unqualified name here probably no longer resolves, or no longer points at the shared instance. I'm qualifying each call as `MechatronicAddIn.ErrorHandlingService` and not adding a local field or static alias. That keeps one source of truth for the logger and matches how other files are likely being updated in the same sweep.

Control flow stays exactly the same. Both early returns remain, the zero-height check still only warns before assigning `upperZPosition` and `lowerZPosition`, and the message strings and format arguments don't change. I still need to check for any other bare `ErrorHandlingService` usages in this file and in its siblings. Tests should confirm that a null keepout feature returns false and logs the warning through the add-in's service, and that an exception in the placement lookup is logged both as an error and as a warning.